A cross reference that has a Reference attribute but no text box does not appear correctly in the object browser's cross reference list. It should be listed under its Reference value, for example "=A1", so that users can find cross references that carry no text box.

When this code reads a cross reference, it takes Reference and Label from the attributes. If Reference is empty, or the text box is not an attribute link (_f349c_ is false), it falls back to the first line of the text box. The condition reads cross_ref_attr_comp.GraphProps.text_box._f349c_ without checking for null. So a cross reference with a non-empty Reference and no text box probably throws there, even though the fallback assignment right after it already checks text_box for null. Either way, the Reference value never reaches the list.

I am keeping the fallback for empty references. I will only guard the "not an attribute link" branch with text_box != null, so that with no text box the Reference attribute is kept. Since && binds tighter than ||, the new clause groups correctly. An empty Reference with no text box still ends up as "". I will update the comment to match. The test should build a project page holding a cross reference with Reference "=A1" and no text box. It should then fill the tree with the CrossReferences content and assert that a node with the text "=A1" exists.